The Ebx value structs hand-code the 32-bit FNV offset basis and prime in every GetHashCode. They spell it in several ways: (int)2166136261, -2128831035, 0x811c9dc5 and 0x01000193. That makes the hashing hard to read and easy to get wrong. Each struct should name these values from one shared source, and every hash result should stay exactly as it is.

Today each GetHashCode, including the one here that combines CompositeTextures, Vec4Params, TextureParams, MaterialName, TextureResourceIndices and BoolParams, starts from the FNV basis times the prime. It then multiplies by 16777619 and XORs in each field's hash. Across the structs the basis shows up as (int)2166136261, -2128831035 and 0x811c9dc5, and the prime as 16777619 and 0x01000193. These are the same bit patterns under different spellings, so a reader has to confirm by hand that they match. I plan to replace them with named values, FNV1Hash.Init and FNV1Hash.Prime, on a shared helper. The helper needs a look before I use it: the names must be int constants, and Init must equal unchecked((int)2166136261).

I keep the expression shape and the field order the same, so the results do not change. I leave the unchecked(Init * Prime) wrapper in place too, because the constant multiplication in it has to wrap. The other files follow the same pattern and change in the same way. A test should check that the hashes for fixed field values match the values before the change, and that equal instances still hash alike.